The HaoMaQi payment handling crashes whenever the gateway sends back a reply that is not empty but lacks the expected fields. The barcode-pay query, the standalone pay query and the refund paths all read return_code straight from the response dictionary once it has any entries, and the pay query also reads return_msg unconditionally in one branch. A missing key throws instead of being treated as an unusable reply. Malformed or partial gateway responses should be handled the same way as an empty response, so the payment flow degrades gracefully instead of aborting with an exception.

Each of the three calls (HaoMaQiPayQuery in the barcode-pay loop, HaoMaQiPayQuery for payQueryInfo, and the refund call) stores its result in a dictionary. The code checks only that the dictionary is non-null and has a positive Count, then indexes it with HaoMaQiPayKey.return_code. If the gateway or the parser returns some other key set, for example an error payload or a truncated body, the indexer throws KeyNotFoundException. In the query path there is a second unguarded read of HaoMaQiPayKey.return_msg inside the result_code branch. The barcode and refund paths already guard their own return_msg reads with ContainsKey, so that path is the odd one out.

The smallest fix is to add ContainsKey(HaoMaQiPayKey.return_code) to each existing gate. A reply without return_code then takes the same fallthrough as a null or empty dictionary, and whatever that branch does today (probably a retry or a failure result) applies unchanged. I considered switching to TryGetValue. That would restructure each block and would not match the ContainsKey style the file already uses for return_msg, so I'm staying with ContainsKey. For the query path's return_msg read I wrap it in ContainsKey too. The comment above it says return_msg keeps its blank default for replies without result_code, and with the guard it also keeps that default when the key itself is absent.

I'm not changing which fields count as success or the loop and retry structure. I still need to check whether other reads further down, such as result_code or the trade fields, are guarded the same way. The comment suggests result_code is checked, but I should confirm that. I should also check whether other HaoMaQi methods outside these blocks index response dictionaries without checks.

Tests should feed a mocked response dictionary that is non-empty but lacks return_code into each of the three paths. They should assert no exception is thrown and that the outcome matches the empty-response case. A further query-path case should have success plus result_code but no return_msg, and assert that return_msg stays blank.